The loop that fills in each directory's files makes an extra copy of every file-name array before adding it to the results list. It also pulls in LINQ only for that copy. The aim is simpler code with the same results and no leftover LINQ import.

For each Pair in pathRecord whose key is an existing directory, the method calls System.IO.Directory.GetFiles with "*.*" and TopDirectoryOnly. It stores the result in a temp1 array declared outside the loop, turns that array into a list with ToList<String>(), and passes the list to results.AddRange. AddRange already accepts any IEnumerable<string>, and a string[] qualifies, so the ToList step only allocates a throwaway list. The temp1 variable serves no other purpose. I will pass the GetFiles result directly to AddRange and drop temp1.

That makes ToList the file's only use of System.Linq, so I can remove the using directive. If any other LINQ extension call exists elsewhere in the file, the build will show it right away. Behaviour stays the same: the same files in the same order, and the else branch for missing directories is untouched. A quick test should confirm that results for a directory with a few files, and for an empty directory, match what the method produced before.